The data-access layer has been reorganised. Its types now live in the root DravaTor namespace, and the SQL Server member of the driver enum is spelled in mixed case (SqlServer). The query-building code in DravaTor.C still imports the old DravaTor.S namespace and still refers to the all-caps SQLServer member, so it no longer builds against the new layer.

It needs to compile again and to keep producing exactly the same SQL for each driver, above all for multi-value list filters. Separately, the routine that post-processes result tables must be callable from other classes in the same assembly.

Several places in this class build a condition for a MultiListBox column when the operator is EqualTo or NotEqualTo. They check whether conn.Driver is the SQL Server driver. If it is, they emit dbo.JoinNtext; otherwise they emit JoinText, or JoinText2 for the multilinear "(mlb)" text search. They then compare the result with "> 0" for EqualTo and "= 0" for NotEqualTo. The same driver check chooses the function for the IN / NOT IN subquery branch that uses this.conn.

Each of these checks names the enum member DbDriver.SQLServer. The file also imports DravaTor.S to reach DbDriver, DbConnection and related types. The new data classes, such as DbForm and DbColumn, are declared in namespace DravaTor, and the driver-aware ParserSql overloads compare against DbDriver.SqlServer. So the old spelling and the old import are what break the build here.

This file's namespace is DravaTor.C, which is nested inside DravaTor, so types in DravaTor resolve without any using directive. I can therefore drop the DravaTor.S import rather than replace it. If that namespace no longer exists at all, which seems likely, a leftover import would itself be an error. I could keep an all-caps alias member on the enum so this file needs no edits. I prefer to rename the references, because the rest of the new code already uses SqlServer, and two spellings of one driver would invite comparisons that silently disagree. The other members used here, DbDriver.MySQL in the Time-validation helper and DbDriver.Text for the human-readable right-hand side, keep their names. I leave them alone.

The fix is purely a spelling change, so I need to keep every branch exactly as it is. That covers the "NULL" value turning into IS NULL, the "IS NOT NULL AND" prefix on the MultiListBox paths, the tab replacement of ';' separators, and the JoinText2 fallback in the multilinear search, which differs from the other branches on purpose. I should not take the chance to unify JoinText and JoinText2. That would change the SQL sent to non-SQL Server databases, and it is outside this task.

I also need to widen Update(ref DataTable, StringBuilder) from private to internal. It fixes NULL results from SUM and AVERAGE over virtual columns in JOIN formats. Something else in the assembly probably needs that same post-processing, and internal gives it access without making the method part of the public surface. In the same spirit, a date-culture helper in the parser class is being widened to internal. Other code in the project that still imports DravaTor.S or spells SQLServer will need the same treatment, so I should search for both before I call this done.

A test should pin down the generated SQL text rather than just check that it compiles. With a SQL Server connection, an EqualTo filter on a MultiListBox column should yield the column, " IS NOT NULL AND dbo.JoinNtext(", the quoted tab-separated values, and ") > 0". NotEqualTo should end in "= 0". With a MySQL connection the same filter should use JoinText. A TextBox string filter whose value starts with "(mlb)" should use JoinText2 on non-SQL Server drivers and dbo.JoinNtext on SQL Server. A "NULL" value should still produce IS NULL. The driver-aware ParserSql.ToString overload should add the N prefix only for SqlServer.